In the Wi-Fi multiplayer room, starting a race on the speed group's random slot advertises the wrong track. Observers do not load the stage that was actually drawn. The started room should advertise the drawn speed track, as the smart group's random slot already does.

When the room starts, MultiRoomMain looks up the drawn stage only if the selected sprite is "list_smart_random". It then searches only preloaded scenes 0 to 3, the smart group, for selectedStage. If nothing matches, the loop falls through to 4, the random entry itself. The speed group's random slot is map index 9, so it never enters this branch. Even if it did, searching 0 to 3 would find nothing and return the smart random entry. I will also take index 9 into the branch and search from m_CurSelectedMap - 4 up to m_CurSelectedMap. That covers the random slot's own group, and when nothing matches the result still falls back to 4 or 9. Deriving the range from the slot keeps one loop for both groups, with no second hard-coded copy.

The test sets up a Wi-Fi room and moves left to map_speed9 before starting. It then waits for the room listing to end with ":1:2" and checks that the guest's selectedStage is one of SpeedStage5 to SpeedStage8. It also checks that the listing carries the same stage as "list" plus that digit.